The exception class in the HTMListB unit, EHTMListBoxError, does not fit the rest of the unit. Its class functions (CreateFmt, CreateHelp, CreateFmtHelp, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self as a generic MetaClass. ClassType, ClassParent and InheritsFrom use ObjectType for class references. The component classes do not work this way, and the unit should build cleanly against the runtime. These members need to take the exception's own metaclass and use the runtime's usual class-reference type. Callers should then be able to use them like any other Delphi-style class function.

At present each class function on EHTMListBoxError is a static method marked with TMethod(MethodKind.mkClassFunction). Each takes a first parameter Self of type MetaClass and passes it straight on to ExceptionHelper or TObjectHelper. ClassType is an instance method. It, ClassParent and InheritsFrom all use ObjectType for class references, with TAliasType(typeof(ObjectType)) on the return values of ClassType and ClassParent. The bodies do nothing of their own. They only call the helper and return its result, so the fault lies in the signatures, not the logic.

The cause is that the unit already declares a dedicated metaclass for this exception: MetaEHTMListBoxError, nested inside the partial class EHTMListBoxError. THTMListBox has MetaTHTMListBox in the same way. A class function's Self should be that metaclass, not a loose MetaClass. Likewise the class-reference type the rest of the runtime uses is probably TClass, not ObjectType. With the generic types, the methods either fail to resolve or fail to line up with the helpers they call and with the other class functions. I still need to check the helper overloads to be sure they accept a MetaEHTMListBoxError where MetaClass was expected. Since it derives from the runtime's metaclass base, it probably does.

One option is to keep MetaClass and add casts at each call site. That would leave the public shape of the class functions inconsistent with the component classes and hide the mismatch instead of fixing it. A second option is to drop the Self parameter entirely and make these plain static methods. That would break the mkClassFunction convention, which the runtime probably relies on when it dispatches through a metaclass. So I will retype Self to MetaEHTMListBoxError on every class function, including the three Create* constructors. I will replace ObjectType with TClass on ClassType, ClassParent and InheritsFrom, and in the TAliasType return attributes, so the alias metadata matches the declared types. The method bodies stay as they are.

Edge cases are few, because nothing beyond the types changes. CreateFmt keeps params on Args and CreateFmtHelp keeps a plain array, so callers pass format arguments the same way as before. ClassParent needs some care: the comment on the metaclass says the exception metaclass has no parent link set, unlike the component metaclasses. A TClass result from ClassParent may therefore be null or come from the helper's own logic, and I should not assume a parent chain.

Other pieces have to move at the same time. Code that obtains a metaclass for this exception and passes it to these functions needs a way to reach a single metaclass object. The metaclass should expose a static Instance, as MetaTHTMListBox already assigns in its static constructor, so both metaclasses in the unit work alike. The PictureContainer classes are being made partial so that companion declarations can sit beside them. TPictureCollection's base call should go through TPictureItem's metaclass instance instead of the unclear TPictureItem.m.ax. These are separate edits, but they serve the same goal of making the units build together.

A test should call each retyped class function with the exception's metaclass instance. ClassName should return the class's name, and ClassNameIs should accept it. InheritsFrom with the exception's own TClass should be true. CreateFmt, CreateHelp and CreateFmtHelp should return exceptions carrying the formatted message and the given help context. ClassType on an instance should return a TClass equal to the class itself. The test should also confirm that the unit compiles with no leftover references to MetaClass or ObjectType.